The DWG-writing code that sets up the header, line type, layer and text entities carries needless clutter. Several values are built into single-use locals named like properties (Offset, InsertPoint, AlignmentPoint) or oddly (ktyrd, colrd), only to be assigned on the next line. Colour indexes have redundant casts. One comment still carries a stray "2." step number that no longer matches any sequence. I want this code tidied so it reads directly, with the generated drawing left exactly as it is: same shape offset, layer colour, text colour, insert point and alignment point.

Right now the line-type setup creates an XY named Offset and then assigns it to shapeSegment.Offset. The layer setup creates a Color ktyrd from (short)7 for the YTCPTY layer. The text loop creates XYZ InsertPoint, Color colrd from (short)256 and XYZ AlignmentPoint, each used exactly once. The locals that share a name with the property they feed make the code harder to scan. Names like ktyrd and colrd say nothing about what they hold. The "2." in the default text style comment is numbering left over from something that is no longer there.

I'll assign each value straight into its property. That means new XY(0, 0.5), new Color(7), new XYZ(x, y, 0) for both points, and new Color(256). I'll also drop the "2." from the comment. I'm not pulling the repeated new XYZ(x, y, 0) into one shared local. The comment beside it says the alignment point equals the insert point, and XYZ is probably a value type, so two constructions read fine and cost nothing.

The one thing to check is the cast removal. 7 and 256 are constant ints that fit in short, so they convert implicitly. They probably still bind to the short index constructor of Color. I still need to look at Color's overloads. If some int or other overload exists that would win for an int argument, the meaning could change, and I'd keep the cast. 256 is the ByLayer value the comment describes, and it has to stay an index, not be read as anything else. Nothing outside these lines depends on the removed locals, since each was scoped to its block and used once.

A test should write a document through this path. It should then check that the YTCPTY layer colour index is 7 and that a text entity's colour is ByLayer (256). The shape segment offset should be (0, 0.5), and the text InsertPoint and AlignmentPoint should both equal the XML x, y with zero z. Ideally the output should compare equal to what the code produced before the cleanup.